Clean up redundant casts in the shared library. In this file, the sequence character `m_seqchar` is set with `(char)'0'`, casting a char literal to char. The high byte of `MaxCircuit` is cast to byte twice. These casts add noise, can raise analyzer warnings, and make readers wonder whether a conversion matters. The cleanup must not change behaviour.

The sequence character `m_seqchar` starts as `(char)'0'` in its field initializer. It is reset the same way after `EndConnect` succeeds. A character literal is already a char, so the cast does nothing. In the header-building code, the high byte of `MaxCircuit` is written as `(byte)((byte)(MaxCircuit >> 8))`. The inner cast already gives a byte, so the outer one is redundant. I drop the extra casts and keep one `(byte)` around the shift. The explicit narrowing is still needed there, and the low byte at `HEADER_LEN + 8` stays unchanged.

Dropping only redundant casts keeps the emitted values the same: `'0'` stays `'0'`, and truncation still keeps the low eight bits of the shifted value. This is a consistency pass across the shared code. Sibling files get similar cleanup, such as dividing by an int after the numerator is already float or double. A test should check that the header bytes at `HEADER_LEN + 7` and `+ 8` still hold the high and low bytes of `MaxCircuit`. It should also check that the sequence resets to `'0'` on each new connection.